The vehicle controller has collected small bits of redundant code that make it harder to read and review. There is a method signature whose parameter list sits on its own line after the comment. There is a doubled self-assignment of wheel brake torque, multiplications by 1, casts that do nothing, and boolean ternaries that return true or false. The same `== 1 ? true : false` pattern appears in the game manager's mirror-visibility setup. I want these simplified into plain, idiomatic C#. Driving behaviour must stay exactly the same: torque, braking, lights and mirror state must not change.

In `VehicleControl` several expressions say more than they mean. `SetupCarWheels` has its name, then a Russian comment, then `()` on the next line. That compiles, but it reads like a broken declaration. The coasting branch writes `wheelCollider.brakeTorque = wheelCollider.brakeTorque = 2000`, and the else branch does the same with 0. The chained assignment only stores the same value twice. The taillight emission colour is multiplied by 1. The motor torque sum adds `motorTorque * 1`. The reverse-light `enabled` flags use `intensity == 0 ? false : true`. None of this is a behaviour bug. It is noise that makes a reader stop and wonder whether something subtle is meant.

I'm fixing each of these in place rather than restructuring. The declaration becomes a normal `SetupCarWheels()` with the comment trailing. The double assignments become single ones. The `* 1` factors go. The ternaries become `intensity != 0`. In `GameManager` the two `PlayerPrefs.GetInt(..., 1) == 1 ? true : false` reads of the mirror preference become the bare comparison. I'm keeping the nearby comments that explain the 2000 holding torque, the 90% carry-over of previous torque, and the mirror-pref restore. They describe behaviour that stays as it is.

The one spot needing care is the efficiency index: `(int)((float)(motorRPM / (float)efficiencyTableStep))`. I plan to write `(int)(motorRPM / efficiencyTableStep)`. Whether that is identical depends on the declared types of `motorRPM` and `efficiencyTableStep`. If both were integers, dropping the float cast would change nothing for non-negative values anyway, since truncation matches. Negative values truncate toward zero in both forms, and the index is clamped at 0 afterwards. I'll still confirm the field types before settling on this. The clamp to `efficiencyTable.Length - 1` and to 0 stays as written.

Testing is about showing nothing moved. Brake torque should read 2000 when coasting and 0 otherwise. Motor torque should keep following prevMotorTorque times 0.9 plus motorTorque. Reverse lights should be disabled exactly when intensity is 0. The mirror flag should be true only when the stored pref is 1. It should default to visible when the pref is absent. The efficiency index for sample RPMs, such as 2000 and 5000, should match the values in the existing comment.